Three things break around the end of a game and the diary. A text diary file opens with no paragraphs at all, because its entries are keyed by date and never get found. When a game ends, whether failed or neutral, the results scene never loads and the player is stuck behind the loading screen. And real-world objectives registered during one game are still there after the restart. The diary should show its date's text, every game end should reach the results scene, and the restart should leave no objectives from the previous game behind.

GetDynamic_Exchange returns the row ids of a sheet that start with the exchange name plus an underscore. That works for dialogue exchanges, but the diary sheet (DiaryJeremy) names its rows like rec_2002_07_12_0, while a diary file asks for its entry by its date in yyyy-MM-dd form. Neither the prefix nor the separators match, so the lookup returns nothing and GetAllParagraphs is empty. I am not renaming the sheet's rows, since they are data others probably depend on. Instead the lookup also accepts ids that start with "rec_" plus the exchange name with its dashes turned into underscores, plus a trailing underscore. Plain exchanges keep matching as before, and an id only matches the new form if it carries the rec_ prefix, so I don't expect collisions. I'll extend the doc comment to explain the diary form.

The game-over hang lives in the loading screen. Its show routine fades the xana icon and the canvas group, but nothing then signals that the screen is fully shown, so the transition waiting behind it never continues and ResultsScene never becomes active. The fix is to chain Complete(type) onto the canvas group's fade. In play mode the tween's OnComplete calls it. Outside play mode the tweens do nothing, and the code already sets alpha and transparency by hand, so I call Complete(type) directly there too. The Application.isPlaying guard inside the callback stops a double call if a tween somehow finishes outside play mode. I could call Complete right away in both cases, but then the scene would swap before the screen had covered it.

The objective leak is in the restart code. RazALL_FromRestart and the other restart block call RealObjectif.RazALL_objectives and LocationBoundingBox.Raz_FromRestart, and inside the IFSCL namespace those names probably resolve to something other than IFSCL.RealWorld.RealObjectif, the type that holds listeObj. That needs checking, but the test will settle it. Either way, I qualify both calls explicitly as RealWorld.RealObjectif.RazALL_Objectives and RealWorld.LocationBoundingBox.Raz_FromRestart in both places, so it is clear which lists get cleared.

For tests, the diary test preloads TextDiaryFile's load task and asserts that the first diary file's paragraphs equal exactly the English text of rec_2002_07_12_0. That pins the matching.

The game-over test builds the scene data, a system canvas with a loading screen, the objective list's preload, and a main camera with a ScCamAnimator. It then calls Results.CallGameEnded with a Fail result and runs the engine loop for up to 200 iterations until ResultsScene is the active scene.

The restart test is heavier, because the end's pause reaches many objects. It needs the program windows, SfxAtmosphere, the pause menu with its agenda footer button, a player whose collider is disabled, the radial menu, a camera brain with mouse look, and a RealObjectif on obj_lab. It also needs Carthage's three tunnels, which the restart closes, plus the preloads of GameObjectiveList and ResearchSubject. It first asserts that listeObj is not empty, then ends with a Neutral result, waits for ResultsScene, and asserts that listeObj is empty. That covers both the transition and the reset on the real path rather than calling the reset by hand.